The browse-for-file control names its dialog filter property HashFilters, but callers hand it filters for PEM keys, batch files, data files, signature files and more, not just hashes. The misleading name confuses anyone wiring up the control. The property should get a name that matches what it actually holds.

The browse control has an auto-property, HashFilters, and btnBrowse_Click passes it to either Utilities.ChooseFileForSave or Utilities.BrowseForFile, depending on UseSaveFileDialog. It is simply the generic dialog filter string. Its callers set it to lists like "BAT Files(*.bat)|*.bat|All Files (.*)|*.*" or PEM-plus-All-Files filters, so nothing about it is hash-specific. The name is probably left over from an early use and now misleads. I'm renaming it to FileFilters, since it describes the value for every caller, and leaving the property's shape and behaviour alone.

Because it is a public property set from designer-generated InitializeComponent code, every form that uses the control has to be updated in the same step, along with hand-written code such as UpdateBpmPubKeyFilename. Otherwise the build breaks. I should also search designer .resx files and any serialized designer state for the old name. Nothing changes at runtime, so a compile plus a quick check that each dialog still shows its file types is enough.